The chart window connects to the bridge and collects the book, quotes and trades, but it draws nothing from them. Each frame only clears the background, so users see an empty chart while live data arrives. The chart should show the live market. That means a depth heatmap over time, the BBO, trade markers, the DOM histogram, and the visible and session volume profiles, each placed over the last time span and a price range that keeps the book and prices in view. The mapping and the heatmap contents also need tests so that they stay correct.

Right now `NativeRendererSession.Draw` records the frame's evaluation and inspection records, then begins the frame, clears it and ends it. Nothing between the clear and the end uses the live state. The worker keeps the book, the BBO events and the trade events, but nothing turns them into a `NativeChartRenderFrame` with a projection. What is missing is a pure step from live state to frame, plus a renderer that honours it.

I want that step to be a static builder that takes plain inputs: settings, segment snapshot, book, depth columns, events, span, right edge and chart size. It stays testable without a pipe or a GPU. The worker then only decides the right edge and caches the result, and the renderer only draws. I could build the frame inside the worker under its lock, but then every test would need a connected worker.

The projection is the core. The market price is the BBO midpoint, or the last trade when there are no BBO events. The span ends at the right edge, so the left edge is right minus span and X is linear across the width. With auto-fit off, rows are one tick around the market price. With auto-fit on, the bucket size grows so that every book level and every quote or trade in view fits. Rows stay a fixed pixel height, and the centre sits at half the height. A test should pin this down. Quotes at 199/201 should give a centre of 200, and a book spanning 100 to 300 in 900 pixels should give a bucket of 3. The price 203 should land one row (12 px) above the centre, and both book extremes should stay on screen. Without auto-fit and without quotes, the centre should fall back to the 201 trade. An empty segment must give an invalid projection, so the renderer skips drawing.

For the heatmap, each column is a time slice of the projection. Each cell holds the summed size of the levels in its price bucket, taken from the book in force at the end of the slice. That detail matters at the edges. A snapshot at 120 ms must appear in the 100–150 slice, not the 50–100 one. A snapshot at 530 ms must already replace the earlier book in the 500–550 slice. An empty book near the right edge must clear the last column. Levels outside the rows, like a level at 200, must be dropped, not clamped. The test should check RawMax, the count of non-zero cells and the cell values at those edges. It should also check that the signature changes when one level's size changes, since uploads are probably keyed on it.

The projection signature needs its own test. The frame cache and presentation diffing depend on it changing whenever what is drawn changes. It must mix in the full 64-bit right edge, not only the low word, as well as the centre, the bucket, the chart size and the market price fields including its source. A null projection must give 0.

Other parts move with this. The worker needs the depth columns and the per-price session volume. It also needs a held right edge for when it is not following, and a cache keyed on render version, frame cache version, size and follow state. The renderer needs the flat and projected paths, and the panel labels, gated per setting. I also need to recheck the clear colour's byte order against what the native clear call expects. The current constant probably has alpha in the wrong place.